EAV file values with a null file payload or a null digest can break snapshot syncing in the entity update server action. A value without a digest is currently used as a key into the files dictionary, and a file value with no payload is dereferenced when stamping server file ids. Such values should simply be skipped so the sync completes.

In the first loop, an EavFile_DTO with a non-null Value that is not already synced goes straight to files.TryGetValue(eavFileDto.Value.Digest, ...). The pattern guarantees Value is non-null but says nothing about Digest. If files is a standard Dictionary, a null key throws ArgumentNullException instead of just failing the lookup. Later, where the server file id is stamped, the pattern matches any EavFile_DTO and then reads eavFileDtoWithFile.Value.Digest, so a null Value throws a NullReferenceException before TryValidateDigestForLookup can log the missing digest.

I'm adding a Digest-is-not-null check ahead of the first lookup so digestless values fall through like any other non-match. For the second spot I'm matching { Value: not null } in the pattern and leaving the existing digest validation as is, since it already handles and logs a null digest. Tests should cover a file value with a null Value and one with a null Digest. Both should pass through without throwing and without getting a server file id, while the entity's SyncStatus is still set to Synchronized.